The GNSS device driver classes use short, meaningless field names: the diagnostics logger is `rf` in one place and `sy` in another, and there are fields like `ua`, `tz`, `td`, `ac`, `rp` and `rj`. Anyone reading the correction-config or subscription code has to work out what each letter pair holds, which makes diagnostics work and maintenance slow and error-prone. The fields should carry descriptive names that say what they hold, such as the diagnostics logger, the translation manager, the RTK survey and the correction parameters, across the driver classes. Behaviour and logged text must not change.

In this partial class, GPS_DeviceParent, the correction-config loading code switches on the stored GpsCorrectionMode value. It logs a "*****PLACE n Setting to …" line through `this.rf.GNSSDiagnostics` and then sets `n.mode`. Further down, a catch block reports the exception through the same `rf` field with an empty context string. The name `rf` tells a reader nothing. The sibling driver files have the same problem: `sy` is the diagnostics object there, `ua` the RTK survey, `tz` and `td` the satellite and elevation-mask objects, `rj` the translation manager, and `ac`, `rp`, `aa`, `ab`, `x`, `y` back the public properties.

I want every one of these renamed to something descriptive. For the diagnostics logger in this part of GPS_DeviceParent that is `_diagnostics`, and the base driver code that writes the "Local mode variable" and ShowRTKConfig lines uses the same name. The other driver classes that used `sy` get `diagnostics`. I am renaming the fields themselves rather than adding wrapper properties that point at the old names. Wrappers would leave two names for one object, and the whole point is that a reader sees only the meaningful one. The public property names such as CorrXlist, CoordStore and Battery1Percent stay as they are, so callers outside the driver are not affected. Only their backing fields change, for example `ac` to `correctionsTwoWayXlist` and `aa` to `dumppos`.

The edge cases are all about keeping behaviour identical. Each diagnostic string keeps its exact text, including the odd "PLACE 5" label repeated for GSM, RTX, BrimetoHub and SBAS and the double spaces before "in LoadCorrConfig". Log readers may grep for those lines. The exception overload keeps its empty second argument. Because this is a partial class, the `_diagnostics` field has to be declared once, probably in the part that currently declares `rf`, and every other part of GPS_DeviceParent that touches `rf` has to move over at the same time, or the build breaks. I also need to check that no new name clashes with an existing member. `CorrParams` in particular is now used as the backing store for a property, so I should confirm it is a field and not the property itself, which would recurse.

There is nothing behavioural to test. The real check is that the solution compiles with no leftover references to the old names. Beyond that, a test that loads a correction config for each GpsCorrectionMode should pin down that `n.mode` comes out as the matching mode and that a diagnostics sink receives the unchanged message text for each.